CBatchDownload no longer builds against the current EldeLin and OSUtility libraries. Their periodicity and symbol-type enumerations use new member names, and the symbols database's GetDataReaderEx no longer hands back an OleDb reader. The class is also declared as a COM class, with the same GUID triple, on every one of its partial parts. I want the batch-download code, including the MetaStock export path and the symbol listing, to compile and behave exactly as before against these libraries. That keeps the OmniData batch download working for stocks, funds, futures and options.

In this part of CBatchDownload, the symbol listing builds a "SELECT [Symbol], [Name] FROM [Symbols] WHERE [Type]=…" query. It stores the result of oSymbolsDatabase.GetDataReaderEx in a variable typed OleDb.OleDbDataReader and then reads columns by GetOrdinal. The export branch builds a MetaStock file path and calls oINSLoadSave.SaveData with EldeLin.enuPeriodicity.enuDaily. Both no longer match the library. The reader call probably now returns the provider-neutral System.Data.Common.DbDataReader. The daily periodicity member is now enuPeriodDaily, in the same way that the symbol-type members in the sibling parts move to enuSymbolTypeStock, enuSymbolTypeFuture and the like.

For the reader, I type the local as DbDataReader rather than casting the result back to OleDbDataReader. A cast would tie this code to one provider and could fail at runtime if the database layer hands back a different reader. GetOrdinal and the rest of the usual reader members exist on DbDataReader, so the loop that follows should not need changes, though I still need to check it for anything OleDb-specific. The SaveData call keeps every other argument unchanged and only swaps in the renamed periodicity member.

The ComClass attribute sits with the same three GUIDs on each partial declaration of CBatchDownload. That is probably a compile problem in its own right, since the attribute is meant to apply once per class. I drop it from every part, this file and the siblings alike, rather than keeping it on only one. The class is reached through IOmniDataBatchDownload, but removing the attribute means the VB-generated COM class interface goes away, so I still need to check whether any COM client relied on those GUIDs. The sibling parts get the matching symbol-type renames. The main thing to confirm is a clean build. Beyond that, a test should list the symbols for one type and run a daily MetaStock save, checking that names and bars come through unchanged.